Draw-data handles for the rendering engine are passed around as plain `object` throughout the charting code, including the annotation drawing routine. The compiler cannot tell a draw-data handle from any other value, so passing the wrong thing to the engine, or mixing up handles, only shows up at runtime, if at all. We want these locals and parameters to carry the engine's draw-data type, so mistakes are caught at compile time and the code says what it holds. Drawing behaviour, disposal and highlighting must stay exactly as they are.

In the annotation drawing routine, every piece of geometry is held in a local typed as `object`. That covers shadow, arrow, arrow heads, box, arrow mask, the left and right triangles, the connection line, and the per-state highlight proxies. Each one starts as null, is filled from the engine, drawn, and for proxies disposed. The clip rect is reset for each annotation, and the highlight copies live only for the draw call. None of that logic depends on the static type. The `object` typing just hides what these values are, and it lets anything reach the engine's draw calls without complaint.

The rest of the codebase will move the same way. `PanDrawData` will take a `DrawData` parameter, the results of `MakeLineDrawData` and `CombineDrawData` will be stored as `DrawData`, and stencil holders will use it too. So the annotation code should declare these locals as `DrawData` as well. I'm keeping the change to declarations only, with no casts sprinkled at call sites. Casts would leave the `object` variables in place and keep the ambiguity. Typed locals let the compiler check every assignment from the engine and every hand-off to it.

Two variables need care. `_ddBoxBitmap` holds a bitmap-related handle, not clearly draw data, so I'm leaving it as `object` rather than guessing. `_circles` stays an `object[]` for now, but the loop over it will declare its element as `DrawData`. In C# that makes `foreach` cast each element. A null element passes through fine, but anything that isn't `DrawData` would throw `InvalidCastException` where today it would only reach the engine. I still need to confirm that whatever fills `_circles` puts only draw data (or nulls) in it. The proxy for each circle, and the `_numberOfArrows` count compared against `m_iArrowIndex`, stay as they are.

Other files get the same treatment. One spot in the axis code currently starts its handles with `new object()` rather than null. With a typed local that has to become null, which also makes it match the "stays null and is skipped" intent described in its comment. Any other call sites that take these values (draw, stencil and dispose helpers) probably need their signatures to accept `DrawData` and still need a look. Since the change should not alter behaviour, the tests should check that output is unchanged. An annotation with each attachment state (Triangle, InvertedTriangle, Circle, Rectangle) should still highlight the right part. Proxies should still be disposed after drawing, and annotations with no arrow, triangles or circles should draw without error.